On the start screen, tapping again, or clicking the tap button while the screen is still animating away, starts the game a second time. The game should start only once per exit of the start screen, no matter how many taps arrive during the transition.

StartGame is reached from a tap and from tapBtn's click. Each call computes the screen size from Camera.main.orthographicSize and sets off the exit animation. When that finishes, OnStartGameComplete calls GameController's GameStart through UnitySingleton. Nothing stops a second call while the first transition is still running. So a double tap probably queues a second animation and a second completion callback, and GameStart runs twice. Disabling the button alone would not fix this, because the tap path would still get through. The fix belongs at the shared entry point: a bool field m_IsStarting that StartGame checks and sets before any work.

I clear the flag in OnStartGameComplete, before GameStart, so that coming back to the start screen later lets a new start go through. If the completion callback never fires, the flag stays set. I accept that for now. A test should fire two starts in a row and assert that GameStart is called exactly once, then check that a later start after completion works again.